When something goes wrong in the settings-editor form or in the main program's server, update and startup routines, the log file records only the name of the method that failed, such as "ChkUpdate()" or "button_SPE_OK_Click()". The exception message never appears, so a support engineer reading the log can tell where a failure happened but not why. Every one of these catch-block log entries should include the exception's message alongside the method name. That way a user's log alone is enough to diagnose a problem, without having to reproduce it under a debugger.

Every catch block in the editor form follows the same pattern. It calls OCWinner2012.WriteLog(String.Format("SomeMethod()", ex.Message)). The main program class does the same with WriteLog(String.Format("GetServerRequest()", e.Message)) and similar calls. String.Format is handed the exception message as an argument, but the format string has no {0} placeholder, so the argument is silently ignored. The logged text is just the literal method name. No exception is thrown and nothing looks wrong at a glance, which is probably why this went unnoticed.

The cause is the same everywhere: the format string lacks a placeholder. The smallest faithful fix is to append ":{0}" to each format string, so the output reads like "SetDefaultValues():<message>". I'm keeping String.Format and the existing method-name prefixes instead of switching to string concatenation or logging the whole exception with ex.ToString(). That keeps each call recognisably the same shape and keeps log lines short. It also avoids changing the log format more than necessary for anyone who already greps these logs. Adding stack traces might be worth considering later, but it is a separate decision.

The fix has to be applied consistently. In the editor form that means the constructor FormSPEditor, the three listbox setup routines, SetDefaultValues, the OpenFile, CANCEL and OK button handlers, Erase_StatusBar_MouseLeave, and the status-help handlers. In the main program class it covers GetServerRequestFirstLine, GetServerRequestAdverExistInfo, GetServerRequest, DownloadServerRequest, IsAdvert, PutAdvertisement, GetMACAddress, UpdateOCWinnerEXE, ChkUpdate, InitSysMsgCodeVal, GetSysMsg and Main. Two handlers in the editor both log "comboBox_SPE_Priority_MouseEnter()". One of them is probably a different handler with a copy-pasted label. I'll keep the labels as they are for now and only add the message, but I want to look at that later. Other files in the project probably use the same broken pattern, so I should search for String.Format calls whose first argument contains no brace.

On edge cases: if an exception message itself contains braces, that is harmless here. Only the format string is parsed, and the message is substituted as an argument. A null message would format as an empty string rather than throw. What WriteLog does with the resulting string, such as timestamping or file handling, is unchanged by this work. Its behaviour when the message holds newlines still needs a look if multi-line messages turn out to break log parsing.

Behaviour outside the catch blocks stays the same. The surrounding try bodies, return values such as ret = -1 or ret = false, and finally blocks are untouched. Only the text written to the log differs, so callers see no change.

For testing, the useful assertion is that a caught exception's message text actually shows up in the log entry, after the method name and a colon. A simple check is to force a known failure in one of these methods, for example an out-of-range index in GetSysMsg, and confirm the log line contains both "GetSysMsg()" and the exception's message. A broader check could scan the source for String.Format calls that pass arguments but have no placeholders, so this class of mistake doesn't come back.